Two areas of the data layer have no test coverage. The first is the status transitions driven by an optimistic stamp: the favour audit, the purchase-requirement status change and the month-plan audit. A stale second audit must be refused, and the first change must be the only one applied. The second is saving an import car summary. It must produce one header with a generated number and a quantity equal to the number of purchase lines, plus one detail row for each line. Regressions in either area would quietly corrupt order states or totals, so each needs a test.

I'm adding the tests to the existing test class in the EVRILIO.Tests namespace. It already seeds rows through DBVairable.UpdateDataByVairable, opens a transaction with Gateway.Default.BeginTransaction and reads results back through a Query helper. The existing tests cover sale-order operations. Nothing yet checks that DSaleOrderFavo.UpdateSaleOrderFavoStatus, DPurRequireOrder.UpdatePurRequireOrderStatus and DPurMonthPlan.PVAuditMonthPlanOrder honour the update_control_id stamp. DImportTotalOrder.AddImportTotalOrder is also untested.

For the stamp test I seed one row in each of t_ve_bu_sale_order_favo, t_ve_bu_pur_require and t_ve_bu_month_plan. Each row gets its own stamp: KF, KR and KM. I then call each method in a single transaction, passing the stamp I seeded and using the same Values helper the other tests use. The favour update reports "1" when it succeeds, so I assert on that return value. I expect the requirement and month-plan methods to move their states from "1" to "2". That target value is my reading of the audit step and needs confirming against the data classes. The key edge case is a repeat: after the first audit, the month plan's stamp should have changed. A second PVAuditMonthPlanOrder call with KM should then throw ConcurrencyException and not silently update zero rows. I want that exception pinned, because a no-op return is exactly what would let a double audit go unnoticed.

After committing, I read all three tables in one cross-join query and compare the ItemArray against favo_state "1", audit_emp_id "E801", demand_state "2" and plan_status "2". This checks that the audit employee is written and that the refused second call left nothing half-applied. I need to confirm two things: that the exception leaves the transaction usable so Commit still works, and that the provider returns these columns as strings.

For the import summary I build a DataTable with a #PUR_ORDER_D_ID# column and two rows, POD801 and POD802. I pass it as #dtDetail# together with #DLR_ID# and #USER_ID#. The method returns a dictionary, and I expect it to contain #TOTAL_ID# and #TOTAL_NO#. I join t_ve_bu_import_total_order to its _d table by total_id and order by the detail id so the assertion is deterministic. The test asserts that the detail ids match the input lines, that total_no equals the returned number, and that total_qty is 2 as a decimal. Oracle NUMBER probably maps to decimal, which is why I compare against 2m. If the provider maps it differently, that assertion needs adjusting.

No production code changes here. These are characterisation tests, and the seeded ids are in the 801 range to stay clear of rows from the other tests.